The code refers to the same enum members by several different names. The file-operation handler is called Shell in one place and Windows in another, and the files panel is called ItemFolders, FileSystem or Default. The references should match one naming, so the project builds and the paste and delete behaviour works as the comments describe.

The paste path gates the shell's own paste verb on ShellUseNewThread together with FileOperationHandler.Shell. Another file tests the same handler as FileOperationHandler.Windows. Both mean the built-in shell handler, and the member that actually names it is probably Default. The delete interception checks PanelContentTypes.ItemFolders, while other code uses FileSystem or Default for the plain files panel. All of these should become FilesAndFolders. If any of these names no longer exists, the code will not compile. If an old name still resolves to a different member, the condition quietly misfires.

I will rename each reference rather than add aliases to the enums, because aliases would keep the confusion alive. The same sweep also covers PanelContainsEnum, FItemTypes, FileNameTrimming, ThumbSpecs and PreviewPrograms. The comment above the delete check still says "item-folder", so its wording needs a look to make sure it matches FilesAndFolders. Tests should pin down two things. Paste with ShellUseNewThread and the Default handler should take the shell-verb route. Delete in a FilesAndFolders or SearchResults panel should set ExecuteShellCommand to false and grey the items.